The HZHControls third-party controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace instead of DORSAVEL.ThirdParty.HZHControls.Controls. The Fakes stubs and shims for these controls still name the old types. StubTabControlExt is one of them: it inherits from, implements IStub for, and reports observer calls against the old TabControlExt. These test doubles should bind to the renamed controls so the test project compiles again and tests that observe OnPaint and OnPaintBackground still match the right declaring type.

StubTabControlExt inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.TabControlExt and implements IStub of that same type. The OnPaint and OnPaintBackground overrides check whether an InstanceObserver is present. If one is, they bind the method to a delegate and call observer.Enter with typeof(global::DORSAVEL...TabControlExt) as the declaring type. The comments explain why that type is used instead of Control: both methods are declared on TabControlExt itself. Since the control type has moved to the SyvaNex.Gui.ThirdParty namespace, every fully qualified reference to the old name is now stale.

The fix is to retarget each reference to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.TabControlExt. That covers the base class, the IStub<T> argument and the two typeof expressions passed to observer.Enter. I could remove the global:: prefixes or rely on a using directive, but I keep them fully qualified to match the rest of the generated file. The non-generic interfaces (IStubObservable, IPartialStub, IStub) are not qualified, so they need no change.

The stub's own namespace stays DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and so does the doc summary text. The neighbouring files show that same split, so I leave both alone; only type references move. The typeof arguments matter most. If they were left on the old name, the code would either fail to compile or, with a leftover alias, report calls against a type that is not the declaring one, and observers filtering by TabControlExt would miss them. The sibling stubs and shims need the same retargeting: ProfessionalToolStripRendererEx, UCPagerControl (including its UCPagerControlBase observer tags) and ShimUCProcessRoll. One case differs: ProfessionalToolStripRendererEx's ColorTable type changes from System.Windows.Forms.ToolStripColorTable to a ToolStripColorTable in the new namespace. So I should check whether any TabControlExt members I don't touch refer to types that also moved, instead of assuming only the namespace prefix changed.

A test should create StubTabControlExt and attach an observer. It should then trigger OnPaint and OnPaintBackground and assert that the recorded declaring type equals typeof(SyvaNex.Gui.ThirdParty.HZHControls.Controls.TabControlExt). A second check should confirm that setting OnPaintPaintEventArgs or OnPaintBackgroundPaintEventArgs still replaces the drawing. Finally, the whole Fakes project should build with no remaining references to the old DORSAVEL control types.